The LINQ filter builder in update.Crm.Linq produces wrong or failing filters for several common value expressions. Static fields and properties on the right-hand side crash because the member has no target. A member one level below a captured object, such as `x.Id == order.CustomerId`, compares against the captured object instead of the member's value. `Get`/`GetObject` only accept a literal field name. Negation and `!` are silently dropped, so `-x` filters as `x`. Values should be evaluated exactly as C# would evaluate them, so that filters match what the user wrote.

BuildValue treats a MemberExpression as a compile-time value only when its Expression is a ConstantExpression, and casts it only after checking its NodeType. A static member has a null Expression, so reading NodeType throws before FieldInfo or PropertyInfo is ever consulted. I'll let a null Expression into that branch with a null target. The existing FieldInfo/PropertyInfo read then works for statics as long as it passes the target straight into GetValue. That part of the method still needs a look to confirm it does.

In the nested-member case, when baseExpression.Expression is a constant, the code returns the constant's Value, which is the closure object itself and not the member the user named. Walking one more reflection step would fix this level only. Compiling `Expression.Lambda(memberExpression)` and invoking it gives the right value at any depth, so I'll do that and fix the misleading comment with it. The `Get`/`GetObject` argument gets the same treatment: it is cast to ConstantExpression today, so a variable or computed name throws InvalidCastException. Evaluating it through a compiled lambda still yields a string or int, and the existing type checks and the final exception stay as they are.

Not, Negate and NegateChecked are currently grouped with the conversions and passed through to their operand, which drops the operator. I'll split them out and evaluate the whole expression. This assumes their operands are client-side values, and a field reference under negation would now fail at compile or invoke time instead of producing a wrong filter. Quote, Convert, TypeAs, ArrayLength and ConvertChecked keep the pass-through. Tests should cover a static field and a static property, a captured object's member, a computed `Get` name, `-local` and `!flag` values, and confirm that enum and nullable Convert still compare on the operand.